Raid code reads and writes the raid stamina entry in the user's time_recover array with a bare index of 1 in more than one place. The meaning is hidden, and the spots can drift apart. Every access should point to the same entry through a single named definition on RaidBossMain.

Right now the battle-start path loads time_recover[1] into a local. It subtracts select_spirit_num from val and writes the struct back into time_recover[1] before switching to the "Battle" scene. The code that sets up the recovery countdown also reads time_recover[1]. Only a comment says that index 1 is the raid stamina counter. If the slot ever moves, or someone edits one site and not the other, the spend and the countdown would work on different entries without any error.

I'll add a constant RECOVER_SPIRIT on RaidBossMain and use it at all three accesses: the read and the write-back here, and the read in the countdown setup. The write-back stays as it is, because the element may be a value type. The value of RECOVER_SPIRIT must be 1 so nothing changes in behavior. A test should check that starting a battle lowers time_recover[RaidBossMain.RECOVER_SPIRIT].val by select_spirit_num and leaves the other entries alone. Other raw time_recover[1] uses in the project probably still need a look.